The Excel add-in tests reach the ribbon's private `_menuManager` field by repeating the same reflection snippet inline. The snippet appears once in this test file and again in a second test file, even though a helper that does exactly this already exists here and is private. The duplication means every copy has to change if the field moves. The check in the table drill-down test is also hand-rolled: it only looks for "North" in A3 rather than checking the whole table. The tests should use one shared way to get the menu manager and a clearer, stronger check for the table.

This test class already has a `Menu(ribbon)` helper that casts `typeof(RibbonControllerDr).GetField("_menuManager", NonPublic | Instance).GetValue(ribbon)` to `ExcelMenuManager`. It is private, so the other test file copies the reflection by hand and needs its own `using System.Reflection` for it. The report-metadata test in this class also copies the same reflection inline instead of calling the helper. I'll make `Menu` internal, which is enough for the other test file in the same assembly. Then I'll replace both inline copies with calls to it and drop the now-unused `System.Reflection` import over there. I'm choosing internal rather than public because nothing outside the test project should reach it. I'm not moving it into a new utility class, because `ExcelAddinTests` is already what the other file references for `StartBackend`, `Start` and `Wait`.

In `TableCellDrillsDownToItsRegionsRows`, the wait currently marshals onto `UiThread.Context`, looks for a sheet named "Table", and checks that A3's `Value2` equals "North". That only proves one cell. The same class probably already has a `Table(book)` reader that flattens the table to text, and I need to confirm what it returns. If it does, I'll wait for `Table(book) == "East 1000 North 3500 South 2450"`. That pins down all three regions and their totals before the drill-down on B3, so a half-filled table can't pass the wait. The exact string must match that helper's formatting, and the B3 selection still assumes North sits in row 3.

I'll also add the missing blank line before the Manage Filters test. The behaviour to preserve is that both menu lookups still return the same manager and that the drill-down test passes with the stricter wait.